The void service methods (Update, Cancel and their siblings) store the result of InvokeDiService in a local variable that is never read. This produces unused-variable warnings and suggests the value matters when it does not. The unused assignments should go, with behaviour unchanged.

In the journal entry service, Update (command 202) and Cancel (205) call InvokeDiService<object> and assign the result to a local named result. Neither method returns anything and nothing reads result, so the assignment is dead. It probably triggers an unused-local warning, and it misleads readers into thinking the return value is checked. I plan to drop the assignment and keep the call as a plain statement. I keep the generic argument, the service name, the method name, the command number and the argument array exactly as they are, so the remote call itself stays identical.

The same pattern appears in many other service classes, and I apply the same edit in each. Some of them use Object or a local named ret. The incoming payments class keeps its trailing return statements. There is no behaviour to test here beyond confirming that each call still passes the same service name, operation and command number. The build should pass with the unused-variable warnings gone.